When the Serializer reads objects back from bytes, it has no handling for DateTime fields, so those fields come back unset. It should read them from the byte stream as 8-byte big-endian millisecond timestamps and set them, so that models with time fields deserialize fully.

Right now the deserialization loop in Serializer checks each field's FieldType against a chain of primitive types, including Int32 and Single. For each match it copies bytes from importBytes at index, converts them, calls SetValue on objDatas[i], and advances index. DateTime has no branch, so such fields are never set. The incoming data probably stores times as a 64-bit millisecond count since 1970 in network byte order, so I need an 8-byte branch. I copy into a fresh 8-byte buffer, because the shared dataByteFast buffer appears to be sized for 4-byte values. I reverse the buffer on little-endian machines, read it with BitConverter.ToInt64, and add 28800000 ms (eight hours) so the result is in the fixed local offset the producer expects.

To get ticks, I multiply the millisecond value by 10000, build a TimeSpan from that, and add it to a DateTime of 1970-01-01. Then I advance index by 8 so later fields still line up. Negative or very large values could overflow the multiplication or fall outside DateTime's range, and I am not guarding against that here. A test should pin a known timestamp's big-endian bytes to the expected DateTime with the eight-hour offset. It should also check that a field placed after the DateTime is read correctly. The serializing side probably needs a matching DateTime branch, and I still need to check that.